In the desktop startup check, the registry key opened under the run key is held in a variable called `optionKey`. That name suggests an options key, not the startup entry the check reads. The name should say what the key is, so the test is easier to read. Behaviour must not change.

The check opens `Registry.CurrentUser.OpenSubKey(runKey)` inside a using block. It then compares the `SyntheticStartup` value with the quoted `Environment.ProcessPath` followed by `--startup`. The local holding that key is named `optionKey`, but it never touches any option storage; it is the startup run key. A reader could link it to the remembered-options part of the test nearby and misread what is being checked. Renaming it to `startupKey` fixes that. Other choices would be a broader restructure, or folding the lookup into a helper. Neither is needed for a one-use local in a using scope.

The rename only touches the declaration and the single use in the `check` call. The expected string and the message "quoted executable and startup flag registered in isolated test key" stay exactly as they are. Similar renames are probably worth doing where a local's name misdescribes its content, such as the `id` that holds a whole JSON-RPC request in the UI smoke code. No new test is needed: the existing check already pins the registered command line, and it should pass unchanged.